Several identifiers across the code are one-letter or otherwise cryptic names. Examples are the XOR constant `K` used when copying files, and a list simply called `l`. This makes the code hard to read and maintain. They should get descriptive Italian names, with no change in behavior.

In this file, `Copia` streams a file through a 64 KB buffer and XORs every byte with a one-byte constant, 0x5A, named `K`. The same call both encodes and decodes, because applying XOR twice restores the original bytes. The name `K` says nothing about the constant's role. Calling it `Chiave` matches the Italian naming used throughout the namespace and makes the loop read clearly. The value must stay exactly 0x5A. Files already written with it have to decode the same way afterward, so only the name changes.

The same cleanup applies elsewhere. `l` becomes `sospetti` in SospettiRecenti, `g` becomes `guardie` in Ransomware, and a few locals in the scoring code get clearer names. Renaming a field that is used as a lock object must cover every `lock` site. Because `Chiave` is a private const, only `Copia` needs updating here, though a quick search for stray uses of `K` is still worthwhile. A round-trip test is the right check: copy a file twice with `Copia` and confirm the bytes come back identical.